On the administration pages, a non-administrator's right to act is decided by the folder id sent with the request, not by the folder that actually holds the process being edited. Access should depend on managing the process's real folder, whatever folder id the request carries.

Today the page lets a non-administrator through when they are a process folder manager and `IsMemberOfProcessFolderManager(intFolderId)` holds. `intFolderId` comes from the request, while the work that follows acts on `intIdProcess`. Nothing ties the two together, so the decision rests on a value the caller chooses. I could keep the posted folder and also check that it matches the process's folder. It is simpler to ask `ProcessWorkflowsManager.GetProcessFolderIdentifier(intIdProcess)` for the folder and test membership against that, so the posted folder id no longer matters for this check. That costs one database read before the refusal, so the comment should now say the request stops before any *other* database work.

If the process is not found, the folder comes back as -1, which no one manages, so the request is refused. The same change is needed on the sibling administration pages that do this check. The one that also creates new processes should keep using the posted folder when there is no process id yet. This page probably always works on an existing process, but I need to confirm that. Tests should cover three cases. A manager of folder A who posts a process from folder B with folder A's id must be refused. A manager of B must pass whatever folder id is posted. Administrators must be unaffected.